Model classes in the vSphere bindings treat two instances as unequal whenever they carry unknown JSON fields, even if the fields have identical contents. AdditionalProperties is compared by reference. Equality and hashing should reflect the actual contents of those extra fields, so that deserialized objects compare and hash by value.

Right now Equals compares Fingerprint and Info by value but compares AdditionalProperties with ==. That is a reference check, so it passes only when both sides are null or point to the same instance. GetHashCode likewise hashes the AdditionalProperties object itself, which probably depends on identity rather than contents. Two objects read separately from the same JSON with extra members therefore never compare equal, and they will not dedupe in hash-based collections. The same pattern recurs across many model classes, so I am fixing all of them the same way.

I would rather compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode than walk the expando manually. Those helpers already give structural equality over the JSON, and hash codes stay consistent with Equals. Going through the backing field also avoids reading the AdditionalProperties getter inside Equals. Some generated code comments say that reading it materializes and caches an expando. The hash still checks AdditionalProperties != null first, and I need to check how DeepEquals treats null against an empty container. The comments describing reference semantics must go. Tests should show that two separately deserialized instances with identical extra fields are equal and hash the same, and that differing extra values make them unequal.